Several scripts use local and parameter names that hide what they hold. In the level controller, an integer prefab index carries nearly the same name as the `NextLevel` object it helps create. These names should be clarified without changing any behaviour.

In `LevelController`, the next level's prefab is chosen by a chained ternary on `currentLevel` and `m_LevelPrefabsList.Count`. The result is stored in a local int called `_NextLevel`, which is then used to index `m_LevelPrefabsList` and instantiate into `NextLevel`. Reading `m_LevelPrefabsList[_NextLevel]` next to `NextLevel = Instantiate(...)`, it is easy to think the local is the level object itself rather than a list position. I'm renaming the local so the name says it is an index, and updating its one use in the `Instantiate` call.

I'm not touching the selection logic in this pass. The ternary repeats the same `currentLevel + 1 >= Count` test twice, which reads oddly but changes nothing. The comment's examples (Count 5: current 5 gives 1, 4 gives 0, 2 gives 3) should still hold, and any check should confirm the same prefab index and spawn position come out. The same clarity pass covers the other scripts: `_is`, `collision`, `_height`, `_needLevel` and an unused `Animator` local in the portal trigger.